The installer always downloads the WinForms and WPF client packages from fixed addresses compiled into the code, for both demo and normal runs. Staging, mirrors or local testing therefore need a rebuild just to point at a different download location. The download links should be overridable at runtime through environment variables, and the current addresses should stay the defaults.

Today the WinForms and WPF download link properties each branch on IsRunInDemo. In demo mode they return WinFormsClientDownloadLink_Demo or WpfClientDownloadLink_Demo. Otherwise they return a hard-coded full-installer address. Nothing outside the code can influence which address the installer fetches from, so the only way to redirect a download is to recompile. I'll check the rest of the file for other links that need the same treatment.

I'll read an environment variable inside each branch and fall back to the current value with the null-coalescing operator. That keeps the existing behaviour whenever no variable is set. There will be four distinct variables, one per client per mode, so demo and normal overrides stay independent and the IsRunInDemo logic is untouched. A config file would also work, but environment variables need no new file handling. One edge case: a variable set to an empty string is not null, so it would return an empty link. That's probably worth considering. Tests should cover the unset case, which keeps the defaults, and the set case for each of the four variables.